The map tests include a case asserting that an odd speed-level time code such as 803 yields a half-minute more, 2:30, in the briefing and then carries into the match. That rule is not something we want the suite to pin down. The suite should stop asserting it and keep covering only the behaviour we intend.

The test AnOddTimeCodeGivesASpeedLevelHalfAMinuteMoreInTheBriefingAndTheMatch sets TournamentTypeTime[15][3] to 803 for campaign level 15. It clicks the map point and expects GameModeType 8 with min 2 and sec 30. Its inline comment reads the code as 800 + k giving 1:00 + k * 0:30. It then picks two abilities, starts the game, and checks only that loaded level 3 still has min 2 and that no errors were raised. So it encodes a specific decoding of the 800-range time codes, and it checks the seconds only in the briefing. I don't want that decoding treated as a guarantee, so the test should go rather than be reworked.

The neighbouring tests, starting with TheModePickerSetsTheGameModeOutsideTheCampaignOnly, stay as they are. No production code changes with this. I should still search the rest of the suite for other assertions on the 800 + k rule or on half-minute seconds, since they would carry the same assumption and may need the same treatment.